The script-command classes, such as TscrGetIniFile, TscrWriteText, TscrLabel and their siblings, expose a constructor and a CreateNew override whose third parameter, of type wf with default wf.wfNormal, is just called "a". The name says nothing about its role and reads badly in IntelliSense and in callers that use named arguments. The parameter should carry a meaningful, consistent name in every command class.

Right now TscrGetIniFile has a three-argument constructor (AOwner, Dummy, a). It passes all three straight to the base constructor. CreateNew takes the same parameters and forwards them to that constructor. The wf argument is marked In with a default of wf.wfNormal and selects a kind or mode for the new instance, but "a" hides that. I'll rename it to Kind in the constructor, in the base(...) call, in the CreateNew signature and in the new TscrGetIniFile(...) call inside it. I'm keeping the type, the attributes and the default value exactly as they are, so positional callers behave the same.

It makes sense to rename rather than add an overload or wrap the value in another type. The rename leaves the binary signature unchanged and only touches metadata names. The one thing that can break is a caller that passes the argument by name as a:, so I still need to search for such uses. The same rename has to go into every sibling command class, including TscrWriteText, TscrLocalFiles, TscrLabel, TscrReadText, TscrGoToLabel and TscrMathematics. I should also check whether the base class and the abstract CreateNew declaration name the parameter, since C# overrides can differ in names but that causes confusion. A test should build each command through CreateNew with an explicit wf value and confirm it matches calling the constructor positionally.